In the peak-tips toggle handler, the local variable for the toolbar button is called `twoStageItem`, but the button type is `CMToolbarTwoStatesItem`. The name should read as "two state" so it matches the type and doesn't suggest a staged process. Behaviour must stay exactly as it is.

The lambda assigned to the peak-tips command flips `GraphModel.ShowPeakTips`. It then searches `Toolbar.VisibleItems` for the item whose `ExecuteCommand` is `PeakTipsCommand`. If that item is a `CMToolbarTwoStatesItem`, it sets `IsChecked` to the new value. The pattern variable is named `twoStageItem`. That looks like a typo of "two state", and someone reading it could think the button has stages rather than an on/off state.

I'll rename the pattern variable to `twoStateItem` and update its one use in the assignment. The variable is scoped to the lambda's block, which ends right after that `if`, so no other code refers to it. The type check, the lookup and the null case from `FirstOrDefault` all stay the same. Nearby handlers such as the one for `PeakLabelsCommand` may use the same pattern, and I still need to check them for the same misspelling. No test change is needed, because behaviour doesn't change. Building is enough to confirm it.